The design-time editor pages for the command and panel managers do not fit together. The same two contracts, one for a whole manager page and one for a single item editor, go by several unrelated names. The hosting dialog refers to page types and an interface that the pages do not implement. The page that falls back to a plain property grid asks for an editor type under yet another name. I want every page, editor and host to agree on one readable name per contract, so the designer builds and its pages can be swapped in the dialog again.

This control hosts the design surface: a tree of the command or panel manager on the left and an editor for the selected node on the right. It implements a manager-page interface called JNSC, with explicit CommandManager, CommandManagerDesigner, PanelManager and PanelManagerDesigner properties, CommitChanges, and a SelectTab event kept in the Events list. Its current editor is typed as JNSA. When nothing more specific fits the selected object, it falls back to creating a JNSG. Tree labels come from JNSI.jnse. Those names tell a reader nothing, and the hosting dialog disagrees with them. The dialog holds its current page as an IDesignerPage and creates DataControllerAdd and DataControllerDesign. The property-grid page it defines, PropsEditor, implements IDataController, and the command-collection editor JNSB implements IPropertyShell.

So the same two roles carry three or four names across the files, and the pieces probably do not line up at compile time. The dialog cannot hold JNSK as an IDesignerPage if JNSK only implements JNSC. The editor slot here is JNSA, but PropsEditor and JNSB implement other interfaces. The fix is to settle on one name per role. IManagerEditorPage is for a page that edits a whole manager: this control, the layouts page JNSD, and the dialog's current-page field. IItemEditorPage is for an editor of one selected object: PropsEditor, JNSB, and the editor field and property here.

I could keep one of the existing names, such as IDesignerPage and IDataController, and point everything at it. But "data controller" describes neither role well, and the split between "page for a manager" and "editor for an item" is what the code actually does. Naming the interfaces after those roles also makes the explicit implementations here easier to read. The dialog should create JNSD for the add tab and JNSK for the design tab, since those are the classes that actually implement the manager-page contract. The fallback editor becomes PropsEditor, the grid page defined next to the dialog, which replaces JNSG. JNSI.jnse becomes GetDisplayName, because every tree-node builder (bars collection, bar, commands collection, command) uses it for the node text. In the layouts page, the input dialog's a("") and a() become an InputText property.

Behaviour must not move. The same-reference check on CommandManager still skips the rebuild. CommitChanges still returns true when there is no editor. SelectTab still uses the static key. Every explicit member has to be renamed together with its interface, or the class stops compiling. The file header and class summary mention JNSC, so they need the new name too, as do the matching region headers in PropsEditor and JNSB. JNSB's header also mentions fmAddObject, which should point at JNSH.

The interface declarations themselves, JNSI, and the input-dialog class live in files not covered here. I still need to check that GetDisplayName keeps the parameter shape used here: the manager plus the object to label. I also need to check that IItemEditorPage carries everything this control calls on an editor: SelectedObject, CommitChanges, Support, ItemImage, and the RefreshTree and SelectedObjectChanged events. JNSD becomes partial, so whatever completes it has to agree on the base class and the interface list.

There is no runtime logic to test, so the build is the main check. After that, I want a test that opens the dialog and switches to each tab, confirming a JNSD or JNSK arrives as the current page. On the design tab, selecting a node with no specific editor should show a PropsEditor. Tree labels should match what the old display-name helper produced, and adding a layout through the input dialog should still fall back to the first free LayoutN key when the typed key is rejected.